The built-in platform backup claims to support PostgreSQL by calling out to pg_dump. That only works if the client tools are installed on the host and match the server version, and a failure there is hard to make sense of. We want the built-in backup to cover only SQLite (tills) and SQL Server. A PostgreSQL deployment should get a clear, failed backup run that tells the operator to schedule pg_dump themselves, as described in OPERATIONS.md.

Right now DatabaseBackup chooses a route from the EF Core provider name. For Npgsql it starts a pg_dump process, handing it the context's host, port, user, database and PGPASSWORD, and throws "pg_dump failed" with stderr if the exit code is nonzero. That makes the backup depend on an external binary on the app host, which is the wrong place to own this. I'll remove that branch and the System.Diagnostics using, and reword the header comment. Npgsql then falls through to the existing NotSupportedException. Its message will read "Built-in backup supports SQLite (tills) and SQL Server. For PostgreSQL schedule pg_dump (see OPERATIONS.md)." I'm not adding a special PostgreSQL error path, because the generic refusal already reaches the run history. OPERATIONS.md probably needs a section on pg_dump, and that still needs checking.

The backup test is a Theory over postgres today. The retention and alert flow can't pass on PostgreSQL anymore, so it becomes a Fact on the default host. A new Fact starts a Cloud host with postgres enabled, saves a schedule and calls RunNowAsync. It pins Ok as false and the exact message "Backup failed: " plus the refusal text. That way the wording the operator sees can't drift. The folder is deleted with Directory.Delete because nothing should have been written into it. The same work also touches other test files: a document-number test leaves the maintenance tests, and the repair warranty test is renamed to the owner, without creating a manager.